Sometimes the charge has already started, but the delivery report sent after the start is lost because the connection drops. When that happens the app says the start failed and never shows the stop button. The app should treat the charge as started and show it as running.

Right now, once the start request succeeds, the charge-session code posts a delivery report through RequestSender.PostAsJson. It sets InternalResultCode.SUCCESS only if the reply's messageType is APP_DELIVERY_REPORT_RESPONSE. If the connection drops at that point, the reply comes back as CONNECT_FAILURE. The code then goes down the failure path, even though the charger has already been told to start. The user gets no stop button for a charge that is running.

The fix is small. In the same check, I also accept CONNECT_FAILURE as success, and I add a short comment saying why. I am not retrying the report, and I am not returning a special result code. The session is already under way, so a lost acknowledgement should not undo it. Other failure types keep their current handling.

A test should make the delivery report unreachable and then check three things. The tab shows "[Stoppa laddning]" with no alert. The report is not recorded as delivered. The stored session id matches the charge.